Window messages to the GUI are sent with bare numbers, such as 1281 for the refresh and 1282 for the preset-name notice. The senders should instead use one shared, named definition per message, so that senders and the receiving window cannot drift apart and readers can tell what each number means.

In this file, after a routing connection is made or cleared, the code sets D500_4Data.d500_4Data.InPutIndex. If EndId matches MainWindow.currentchindex, it then calls CMDSender.sendMsgWithoutData(Final.D500_4GUIClass, 1281, 1, 0) so the main window refreshes, and then calls updateLine(). The code 1281 is repeated in another file for the preset and name reset refreshes, with parameters 15 and 17. The device-name notice uses 1282. Nothing ties these literals to what the receiving window handles, and a typo would fail silently.

I will refer to MainWindow.MSG_Update and MainWindow.MSG_PresetName instead. MainWindow is the receiver, so keeping the constants next to its message handling makes sense. The values must stay 1281 and 1282, and the window procedure should probably compare against the same constants. I still need to check that. Other senders in files I haven't touched may still use the literals, so a search for 1281 and 1282 is needed. A test should confirm that the message still reaches the window with the same values and parameters.